The `Programlar` enum values that pages compare `CurrentUser.SelectedProgram` against have been consolidated under a uniform `Program_*` naming scheme. The user-list page in the GNL area still refers to the old program names, `Programlar.DershaneYonetimi` and `Programlar.MuhasebeModulu`, and the `Rol` role names are being aligned at the same time. The page should check the current program names so it keeps behaving the same. In the Dershane program it must still hide the password-page labels and the VeliMi column. In the Muhasebe program, a school manager must still get the accounting user lookup.

This page branches on the selected program in four places. The first hides the three password-page labels for the KursSorumlususu role or for the Dershane program. The second sits inside the Okul_Yoneticisi role check and switches the data source to `Find_ByKurumForMuhasebe` under the Muhasebe program. The other two are in the grid's header and data item handlers and hide the VeliMi column, setting its width to zero, for the Dershane program. All four compare against the old `Programlar` names `DershaneYonetimi` and `MuhasebeModulu`. Those are being folded into `Program_Dershane` and `Program_Muhasebe`. Other pages are doing the same with names like `TuhafiyeMuhasebe`, `KasaYonetimi` and `Muhasebe`, all moving to `Program_Muhasebe`.

The fix is a straight rename to the new members. Each replaced comparison gets a "was …" comment so a reader can see which legacy name mapped where. I could add aliases on the enum to keep the old names compiling. But that would leave several spellings for the same program scattered across pages, which is what this cleanup is meant to end. The role check here already uses `Rol.Okul_Yoneticisi`, so only the program comparisons need touching in this file. `Rol.KursSorumlususu` stays as it is. Whether it also gets renamed needs a look in the role enum.

The header and data-item handlers must both switch to the same value. If they don't, the VeliMi header could be hidden while its cells stay visible, or the reverse. I should also check that `MuhasebeModulu` really maps to `Program_Muhasebe`. Several old accounting-flavoured names are collapsing into it, and an Okul_Yoneticisi user in any of those programs will now get the Muhasebe lookup. A test should set `SelectedProgram` to `Program_Dershane` and confirm the labels and the VeliMi column are hidden in both header and rows. It should also check that an Okul_Yoneticisi under `Program_Muhasebe` gets `Find_ByKurumForMuhasebe`. With any other program, the existing behaviour should remain.